The J46 job test covers the update prompt for a user in Mexico. It checks that the user is asked to get the newer version named in the backend's configuration. Nothing checks the opposite case. If someone is already running a newer build than the configured one, the prompt must stay silent, and a regression there would nag up-to-date users. The test should pin that behaviour down too.

Today the J46 test reaches into UpdateAppRequestService through reflection to get its private _timer and sets TotalTimeInSeconds to 200. It ticks once, answers the dialog titled "ChinaPopup_Title" with "ChinaPopup_GetTheApp", and asserts that the configured address opens. The device's version is 1.0 (AndroidSystem.VersionName) and the configuration names 1.1, so only the "older, so ask" path is exercised. A comparison that ignored direction, or compared version strings as text, would still pass.

I'll add a negative step before the existing tick. I set AndroidSystem.VersionName to "10.0", tick, and assert that no dialog titled "ChinaPopup_Title" appears within three seconds. "10.0" against "1.1" is deliberately chosen, though a lexical comparison would rank it higher too, so the step does not catch string comparison. I restore "1.0" in a finally block so the rest of the test runs unchanged even if the assert fails.

I reuse the same timer rather than building a fresh host because the setup is already in place. One thing still needs a look: whether a tick that decides not to ask leaves the service able to ask on the following tick. I also update the summary comment to mention the newer-version case.